The test suite does not cover the main window's log and tap behaviour. Nothing checks the ACK/NACK counters, raw and debug logging, checksum handling, split or timed-out frames, the tap buttons and tap list, or the VIP value window. The Clear Tap and VIP value buttons do nothing, and exporting the tap list to Excel is missing. I want these covered by tests and working.

The test helper module builds a node frame inline inside Answer. It puts a 0x7E start byte first, then two length bytes, then the body, and fills the last byte from Serial.Calc_CRC over the whole buffer before writing it to Line. The new tap tests need the exact bytes the app should send, so that Expect can compare them. I'll pull frame building out into a function that returns the bytes, and Answer will send its result through Raw. I'll compute the checksum inside the helper as 255 minus the low byte of the body sum, rather than calling Serial.Calc_CRC. That way the test's idea of a valid frame doesn't depend on the code under test, and a checksum bug would show up as a mismatch. The raw-data test pins this: for body E0 it expects 0x1F, and the frame 7E-00-01-E0-1F is what gets logged.

Connected presses Start right after pairing. Stale bytes left in the input buffer by an earlier test could then leak into the next test's Expect or ExpectNothing. So I'll discard the input buffer before the form starts. On the form side, BtnClearTap_Click and BtnVipVal_Click need Handles clauses, and Tsi_TapToExcel needs a handler that writes Tap.csv using the culture's list separator.